The inspection-type component classes do not agree on how they name the "no inspection source" value of AssetInspectionSource, or on which ComponentProcessStatus value skips the key-required check. Each class uses a different member, so the code is inconsistent and hard to maintain. One shared name for each case is wanted across all of them.

In this tool class, the INSPECTIONSRC getter returns AssetInspectionSource.NullEnum when the stored string is empty. The setter treats NullEnum as "set the column null and store NullDefault.StringDefault." The sibling classes each use their own member for the same meaning: NullDef, Undefined, Standard, NullValue, NullAssetInspectionSource and InvalidEnumerable. The key check in CheckAllRequired skips INSPTYPETOOLKEY only when ComponentStatus is NotSubmitted. The siblings compare against New, ViewSchema, ActionAdd and Add, and some of those members are qualified under Welririx.Core.Data. I am settling on AssetInspectionSource.None for the empty source and ComponentProcessStatus.Adding for the "key not yet assigned" state. I am applying both in every class at once rather than adding aliases, so the old names can go away.

The getter and setter have to stay symmetric. Both must use None, or an empty column would no longer round-trip to null. The Standard case in the FEQ class deserves care, because it is probably a real source value. Mapping it to None changes what callers see there. Tests should show three things for every class. An empty INSPECTIONSRC reads back as None. Assigning None nulls the column. A missing key produces no error only while the component is Adding.